The WinWindow code reads poorly in two places because local variables have misleading names. The level's settings object is called `lungo`, and the intro-text key is called `lvlName` even though it is not a level name. Both mislead anyone tracing the first-clear reward and comic logic. Rename them so each name says what the value holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the setup, the `LevelSettings` returned by `GlobalDataKeeper.GetLevelByName("level_" + curLevel)` is stored in `lungo`. That name is unclear and tells the reader nothing. When the level has rewards and `levelStatus[curLevel]` is 0, the code copies `allRewards[0].value` and `.type` into `RewardWindow` and queues the reward window. Later, on closing, the code builds `curLevel + "_intro"` into `lvlName` and compares it with `TextKeeper.Get` of the same string. TextKeeper apparently returns the key itself when no intro exists, so the variable is really the lookup key. Calling it a level name hides why the comparison means "an intro exists". I'll rename these to `levelSettings` and `introKey`.

This is a pure rename, and all of it is local to the method bodies. I need to update the null check, the `allRewards.Count` test, both field reads, and the inequality against `txt`. I could also make the `TextKeeper.Get` call reuse `introKey` instead of rebuilding the string, but I'll leave that expression alone to keep the change strictly to names. Because neither name is a field or public member, nothing outside this file should need to change. Existing tests, or a quick manual run of a first clear and then a replay, should show the same reward queuing and the same comic behaviour gated on `starsCountStart == 0`.